The API classes still import many separate Talvezo.DotNet.Utils namespaces (Date, Extensions, Logging, RestSharp and others) and call GeneralUtils for the JSON content type. The shared helpers now come from one consolidated DotNetUtils library, and this code should build against it and not the scattered old namespaces.

Right now this file pulls in Talvezo.DotNet.Utils, its Date, Extensions, Logging and RestSharp sub-namespaces, and an alias that points Extensions at Talvezo.DotNet.Utils.Extensions.Extensions. When it builds the global filter PUT request it passes GeneralUtils.APPLICATION_JSON as the parameter name. The shared helpers have moved into DotNetUtils. So I replace those usings with a single DotNetUtils import, drop the Extensions alias, and reference the content-type constant as Utils.APPLICATION_JSON. I keep the Json and WinUtils namespaces, since the other API files keep them too. The request body itself, the serialized FiltersObj, stays the same.

The sibling API files need the same edit, including switching the static Retry import to DotNetUtils.Retry. I still need to check that RestRequestEx, the date helpers and the extension methods this file uses all resolve from DotNetUtils. I also need to check that dropping the alias leaves no ambiguous Extensions references. Compiling is the main check. A test could also pin down that the PUT still sends a request body named with the application/json content type.